The console program that presses buttons and lists scene objects decides for itself whether an object is active by walking up its parents. It should use the engine's own notion of an object being active in its hierarchy instead. That keeps pressing and listing consistent with what the engine considers live.

Right now `Press` and `Show` both filter `Engine.SceneObjects` through a private `Active` helper. That helper climbs from the object's transform through each parent and returns false as soon as any `gameObject.activeSelf` is false. `GameObject` already exposes `activeInHierarchy`, which expresses the same idea. Keeping a second copy of that rule risks the program disagreeing with the engine. That could happen if the engine ever caches the flag or gives some objects a different parent arrangement. So I'm deleting `Active` and filtering with `o.activeInHierarchy` in both places, rather than keeping the helper as a thin wrapper. A wrapper would add nothing once the property exists.

I should confirm that `activeInHierarchy` really matches the old walk: inactive when the object itself or any ancestor is inactive, and active for a root object with no parent. Otherwise `Press`'s `ElementAt(k - 1)` could pick a different button index than before. A test should pin this down. A button under an inactive parent must be skipped by `Press`, and such objects must be left out of `Show`'s listing. Reactivating the parent should bring them back.